Deleting or inserting the rows of a range in a workbook should only move the cells in that range's columns, the way Excel's "shift cells up/down" works. Cells beside the range should stay where they are. References to moved cells should follow them, whether they come from another sheet or from a defined name. This matters because the list adapter adds and deletes list rows this way. A formula next to a list, such as a total in E2, must stay in place and keep summing the right cells after rows are added or removed.

The list adapter's row creation and deletion go through the workbook's DeleteRange and InsertRange. A cell beside a list, such as E2 holding SUM(B2:B10), should keep its place and its meaning when list rows change. The range operations probably either shift whole sheet rows, which would drag E2 along, or move the cells without adjusting formulas that point at them. I still need to look at how they handle the shift and the reference update before I decide where the fix goes. The behaviour I want is a shift limited to the range's columns, with every reference to a moved cell rewritten.

Shifting whole rows is the simpler option the code suggests, but it is wrong for a list sitting next to other content. The column-limited shift needs precise reference rules. A single reference to a cell that moved follows it, including a cross-sheet one like Data!A3 read from Calc. A reference to the deleted cell itself becomes #REF!. A block lying entirely inside the moved columns, such as Data!A1:A4 or the absolute name Values, shrinks on delete and grows on insert. A block that reaches past the moved columns, like A1:B4, can't be partly shifted, so it stays as it was. Defined names need the same adjustment as cell formulas.

The test should build a Data sheet with 1 to 4 in A1:A4. B1 holds =A2 and B2 holds ROWS(A1:B4). Calc gets SUM(Data!A1:A4) and Data!A3, and the name Values refers to Data!$A$1:$A$4. Deleting Data!A2 and recalculating should give column A as 1, 3, 4, blank. B1 should show #REF!, ROWS should stay 4, the sum should be 8, Calc's reference should read 3, and Values should be 3 rows high. Inserting a cell back at A2 should leave A2 blank with 3 and 4 below it. Values should grow back to 4 rows while the other results hold. A list-level test should confirm that E2 stays put and sums correctly across a delete and a create.